On the pitch the match ball is not held in play. Nothing keeps it at rolling height, so it can rise or drift vertically, and nothing turns it back at the side walls, so it can leave the pitch sideways. Cars bumping it also make no hit sound. The ball should roll at a fixed height, bounce off the sides, and play a hit sound on contact.

At present Ball_final only caches its transform and rigidbody and, in Update, checks for a goal. Its vertical position and velocity go unconstrained, and it has no notion of the side walls, so the physics is free to lift it or let it roll off sideways. My plan is a FixedUpdate that sets position.y to PitchInfo.BALL_Y, zeroes velocity.y, and flips velocity.x when |x| exceeds PitchInfo.SIDE_X. The flip happens only while x * v.x is positive, meaning the ball is still moving outward. That condition keeps a ball that has already been turned back from flipping again on the next step while it is still past the line. Because the clamp runs in FixedUpdate it stays in step with the rigidbody. Clamping is simpler than adding wall colliders and a floor.

PitchManager gives each ball a SphereCollider, so the ball needs a public RADIUS for it to use, and ballStartPos should use BALL_Y so the balls start at the height they are held to. OnCollisionEnter calls AudioManager.HitBall. Tests should check that a ball pushed outward past SIDE_X comes back, that y stays at BALL_Y, and that goal scoring still works.